In the INI setup code, the local variable names are misleading. `tempFile` holds a directory path, and `tempPath` holds the full path of the INI file. Neither one is temporary. Give them names that say what they hold, so readers don't confuse the directory with the file. Behaviour must not change.

Inside the try block, the code gets a directory from GetFilePath(INiFilePath) and stores it in `tempFile`. It creates that directory if it is missing. It then builds the INI file's full path with GetFullPath(INiFilePath, IniFileName), stores it in `tempPath`, and writes an empty file there with a StreamWriter if the FileInfo says it does not exist. The names are backwards: the one called "File" is a directory, and the one called "Path" is the file. Both suggest throwaway temp files, which is wrong.

I'll rename them to `configPath` and `iniFileFullPath`. I'm not restructuring the block or switching to File.Create or a using statement here, because that would change behaviour and mix intent into a rename. Both variables are locals, so every use is in this block. I only need to update the Exists, CreateDirectory, FileInfo and StreamWriter calls. The existing behaviour is the thing to pin down: the directory gets created, and an empty INI file gets written only when it is absent.